The menu's session start can run with the wrong cancellation token. If the view unbinds or rebinds before the background startup work reaches the session call, it may not be cancelled with the screen that started it. Startup should follow that screen's lifetime.

Right now `Start()` kicks off a `Task.Run` that first awaits `SetupItems` on the main thread and subscribes to messages. Only after that does it call `StartSession()`, which reads `OnUnbindCTS.Token` itself. That read happens some time after `Start()` returns. If the source behind `OnUnbindCTS` is cancelled and swapped, or disposed, on unbind in the meantime, the session start may pick up a fresh token belonging to a later binding. It could also fail on a disposed source. Either way it would not be cancelled with the screen that started it.

My fix is to read the token synchronously in `Start()`, before `Task.Run`, and pass it into `StartSession` as a parameter. The method then uses whatever token it is given and no longer reaches for the field.

`UserService.GetMergedOrders(OnUnbindCTS)` still reads the source inside the task, so it probably needs the same look. A test should unbind between `Start()` and the session call, then check that `StartByToken` receives the already-cancelled token from the original binding.